Importing X-Plane taxiways does not bring in everything it should. A file whose first airport code has no base airport is dropped completely, even when an airport record exists for that code that the import could otherwise locate by position. Also, when an import runs more than once without overwrite, the Id counters are only read from the database on the first run, so later runs may number new rows from stale values. Every file with a usable airport should be imported, and Ids should always continue from what is actually stored.

Right now the import builds three in-memory lists: paths, points, and the path–point join rows. It flushes them with BulkCopy inside a transaction, points first, then paths, then join rows, whenever the importCnt threshold is reached, and once more at the end of each file if any points remain. Before the loop, the Id counters are read from the database, but only when lastTaxiPathId is zero and OverwriteModifiedAirports is false. On overwrite, the path counter is reset to zero and the point counter is left alone.

That guard on lastTaxiPathId == 0 is a problem. After the first import in a process, the counter is no longer zero, so a second import without overwrite never looks at the database again. If the table has been cleared, or changed by another run in between, the new rows get numbered from an old in-memory value rather than the real maximum. I want the counters re-read from the stored maximum every time overwrite is off, whatever their previous value was. The overwrite branch stays as it is: the path counter restarts at zero because all taxi data gets deleted, and the point counter keeps its value. I'm renaming the counters to maxTaxiPathId and maxTaxiPointId so the names say what they hold, the highest stored Id that row numbering continues from. The per-airport routine (ImportXPAptTaxiways) numbers its rows from these counters, so I still need to check that it uses the new names and increments consistently.

The second problem is the per-file skip. A file is discarded when DataMgr.GetBaseAirport returns null for its first ICAO code. Some X-Plane files start with an airport that has no base airport entry but does have an airport record, which the position-based fallback further down can resolve. Those files, and every later airport in them, are currently lost. I'll only skip when both GetBaseAirport and GetAirport return null. Dropping the check altogether would be more than I want: a file with no usable first airport should still be skipped, and the comment should say so, including that later matching entries in such a file are not considered.

The lists pathsToStore, pointsToStore and pathPointsToStore become taxiPaths, taxiPoints and taxiPathPoints. The rename has to reach every place that uses them: initialisation, both flush blocks and the Clear calls. Most likely it also has to match the names the per-airport routine adds to. If the flushed lists and the filled lists ever differ, rows go missing without any error, so I'll check that every use lines up across the class. The flush order stays points, paths, join rows, so each join row refers to rows already written in the same transaction.

Some edge cases need care. A file whose first code is empty is still skipped. The progress value is still cDone divided by importCnt, counted across all files. The final flush still runs only when points are pending, so a file that produces paths without points would not be flushed there. That isn't something I'm changing, but it's worth keeping in mind.

The test should import several X-Plane files, including one whose first airport has no base airport but does have an airport record found by position, and assert that taxiways from every file are stored. Running the import a second time without overwrite should number new rows after the stored maximum Ids and produce no collisions.